The Modbus function blocks declare nested timer and edge-detector instances (TON, R_TRIG, F_TRIG) as fields but never create them. The first call into any of them therefore hits a null instance, and polling, activation and reset handling cannot run. Every nested block should exist as soon as its owning block is constructed. Unused channel and platform imports should also be dropped.

In this block, R_TRIG_udtMbData_xReset, TON_Polling, R_TRIG_xSendRequest, R_TRIG_xActivate and F_TRIG_xActivate are reference-typed fields marked [FUNCTION_BLOCK] with no initializer. They stay null until something assigns them, and I can't count on the runtime to do that. The body calls them every cycle for polling and edge detection, so they need real instances. I'll use field initializers rather than a constructor. That keeps each declaration self-contained and matches how the sibling Modbus blocks are being treated. Each detector still gets its own instance, because sharing one between signals would hide or invent edges.

The same null-field problem exists in the other Modbus blocks, so those need the same treatment. One of them also gains an explicit __Init/__RInit/rctor chain, which is worth a look for consistency here. The System.Iec61131.Channels, Platform and Modbus service imports look unused, so I'll remove them and keep System.Iec61131Lib. A test should construct the block and confirm that none of the five nested instances is null. It should also check that a rising xActivate is detected on the first scan.